Two music-starting methods each carry an identical copy of the guarded block that plays the current song only when playback hasn't been stopped. The duplicate should be consolidated so that later changes to that stop check can't drift apart between the two paths, with behaviour staying exactly the same.

Right now the method that loads "Audio/Music/Simple-Minded" and the later one that picks a song and sets MediaPlayer.Volume both set songChanging, then take songLock, call MediaPlayer.Play(currentSong) only if songStopped is false, and finally clear songChanging. The locked check is the part that matters for correctness, since something else probably sets songStopped under the same lock. Keeping two hand-copied versions invites one of them to get a fix the other misses. I'll move the lock-and-check into one private helper that both methods call. The songChanging assignments stay in each caller, because the flag frames the whole load-and-play sequence, not just the play.

Ordering has to stay the same: volume set, then the guarded play, then songChanging cleared. Whatever else touches songStopped or songChanging is probably unaffected, but it's worth a quick look. There's no new behaviour to test. A check that neither path starts playback when songStopped is true, and both do when it's false, would pin down the refactor.